Calling Merge on a SolidPlane to join collinear outline edges also changes the source plane. Its own edges get extended or consumed in place. Merge should return a new plane and leave the original plane's edges exactly as they were, so callers can keep using them.

Right now Merge builds its working list with Lines.ToList(). That copies only the list, not the pLine objects, which are reference types. When the merge loop joins collinear runs, Add changes those same objects in place, probably adjusting their SI/EI indices. So the source plane's edges are altered, even though the doc comment says they are not changed. The fix is to copy each edge before working on it: build the list from Lines by constructing new pLine(Points, o.SI, o.EI) for each edge, so Add only touches these throwaway copies.

Another option is to make Add return a new line instead of mutating. That would change behaviour for other callers of Add, so copying locally is the narrower fix. Points is still shared, which should be fine as long as the merge never writes to the point array; I should confirm that. I also need to update the summary comment to match. A test should call Merge, then check that the original Lines keep their SI/EI values and count, and that the merged plane still combines collinear runs.